The framework tests include a UIData check that leans on a detail we no longer want to guarantee. It temporarily replaces the static `UIData.createViewDelegate` and asserts the view-name fallback. Drop this check so the suite covers only behaviour we intend to keep.

Today the FrameworkTests class opens with a test that builds `new UIData("shop")`. It checks that `prefabName` falls back to "shop" and `layerName` to `UILayer.GAME`. It then swaps the static `UIData.createViewDelegate`, first to null so `CreateView` returns null, then to a lambda that records the requested name and returns a `ViewBase`. The original delegate is restored in a finally block. This ties the suite to how UIData resolves its prefab and builds views. It also writes process-wide static state that other tests probably rely on when they open real views. If test classes run in parallel, the swap could leak into them mid-run, so the restore does not fully isolate it.

I could move the test into a non-parallel collection, but that would still lock in the fallback and delegate contract we are stepping back from. Removing the test is the simpler choice. It matches the trimming in the other test files, where assertions on details we no longer want to pin are dropped. The EventManager test that follows stays as it is.